The queue UI test classes each carry their own copies of the same helpers: finding a named control, reading the queue's static controller, waiting until no job is processing, and opening the main window with a fresh batch focused in the tree. The copies have drifted. The job tests open a new window without first letting jobs an earlier window left running finish, so a previous test's work can bleed into the next one. I want one shared set of these helpers that every UI test uses, so they behave the same everywhere and fixes land once.

Right now several test classes define private helpers that do the same things. There is `Find<T>`, which looks a control up by name. `Controller()` reads the private static `FQueueController` off `TQueueController` by reflection. `WaitIdle` settles, waits until `IsAnyJobInProcessing` is false, and settles again. `OpenWithBatch` clears `FQueueController` and `FSingleLabController`, resets `ucTreeMidUI.IsGroupListLoaded`, shows a `frmQueueMain`, adds a `QueueGroup` through `Queue_AddGroup`, expands the root node, waits for the batch node, and focuses it. The copies are not identical. The one in `QueueJobTests` skips the step that waits for an existing controller to go idle before the static fields are nulled. Resetting the controllers while a job from a prior window is still processing is likely how one test disturbs the next.

The static class `UiTest` already describes itself as what the UI tests share. It holds `WaitUntil`, `Within`, and, judging by the unqualified calls in the test classes, probably `Settle` too. I'll move the four helpers into it as public statics and drop the private copies. That seems better than a common base class, because the test classes already reach `UiTest`'s members unqualified, probably through a static import. For the single `OpenWithBatch` I'll take the stricter variant that waits for idle first, so `QueueJobTests` gains that guard. I'll rename `Controller()` to `QueueController()`: as a shared public name it should say which controller it reads, since `FSingleLabController` sits beside it. `UiTest` then needs usings for `DevExpress.XtraTreeList` and the two Quest common namespaces, for `TreeList`, `BaseUserControl`, `QueueGroup` and `TNodeType`. I'll check which namespace each actually comes from.

One edge case is that `WaitIdle` dereferences the controller without a null check. `OpenWithBatch` guards it with `QueueController() != null`. `OpenWithScannedJobs` and `OpenWithScannedJob` keep their own guards and only need `Controller()` renamed to `QueueController()`. So does the scan loop's `WaitUntil` that checks `IsAnyJobInProcessing`. The files that lose their helpers may end up with unused usings such as `System.Reflection` or DevExpress. That is worth tidying, but it has no effect on behaviour.

Nothing in the production code changes, so the existing UI tests are the check. Every test that opens a batch should still find and focus its node. Running the job tests straight after a class that leaves scanning work behind should no longer see the controllers reset while a job is mid-flight.